When I create a multi-player PVE room and then enter a different room, where I sit in seat 0 as a ready player and someone else in seat 1 is the master, seat 0 does not show my ready mark. The seats should show the room I am actually in, not carry over state from the room I created.

Creating a room makes me its master, and the seat manager (RoomSeatsMgr) probably keeps that in seat 0, since the master of a freshly created room sits there. When S2C_PVE_ENTER_ROOM_RESP then arrives, seat 0 holds me with status E_READY and no master flag, while seat 1 holds Bo with isMaster set. My guess is that the enter handling still treats seat 0 as the master seat, or keeps a stale master flag from the create reply, and a master seat hides its _UIReady marker. The fix probably belongs where the enter reply fills the seats: each place's master and ready state should be taken from that place and nothing kept from the previous room. I still need to check how the create handler records mastership before I decide where to reset it.

The test should repeat the exact sequence: open the PVE room hall, push a create reply for one room, push an enter reply for another room with me ready in seat 0 and Bo as master in seat 1, and then assert that seat 0's _UIReady is active. Doing the create first is the point. Without it the test would never reach the stale state.